Layout and grouping code needs to take edges or nodes out of a graph for a while and later put the same objects back. Today the graph can only remove them for good, so callers must rebuild items and lose their identity and any map values keyed on them. Callers expect to hide and unhide edges and nodes under several method names (Hide/Unhide, HideEdge/HideNode, UnhideEdge/UnhideNode, ReinsertEdge/ReinsertNode), and to release node maps through DisposeNodeMap. Restored items may come back at the end of the ordering. The goal is that these calls work on the graph.

The graph already has RemoveEdge and RemoveNode, an AddEdge overload that takes source and target, reference edges and RelativePlacement values, and an Append helper that links a node between firstNode and lastNode. What it lacks is a way to put a removed object back. So hiding can just call RemoveEdge or RemoveNode. Unhiding an edge reattaches it with AssignGraph and calls AddEdge with null reference edges and RelativePlacement.After for both ends, so it lands last among all edges and last among its end nodes' edges. Unhiding a node calls SetGraph, appends it, and gives it IndexValue from nodeCount++, keeping the guard that node creation already uses.

I could record each hidden item's neighbours and restore it to its old position. That needs extra bookkeeping and goes stale once other items change, so I put restored items last and say so in the doc comments. The other names just forward to Hide and Unhide, and everything stays virtual so subclasses can override it. DisposeNodeMap does nothing, because CreateNodeMap returns a hash-based ItemMap the graph never tracks.

Edge cases: hiding a node also removes its edges, but unhiding the node brings back the node alone. Callers must unhide the node first and then its edges, since unhiding an edge whose end is still hidden will probably go wrong inside AddEdge. I still need to check whether RemoveNode renumbers the remaining nodes, because the restored node's index comes from nodeCount. A test should hide and unhide an edge and check the counts and its last place in the graph and at both ends. It should also hide a node with edges, unhide it, check it comes back last with no edges, then unhide the edges and check that map values keyed on the same objects survive.